The V9 dashboard widget page tests write their result entries with field names that do not match what the result log expects. The log uses DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. Our tests still send LogDateTime, PageUrl, PageName, RequestUrl, IsPass, TimeTaken, ReferenceId and Remark. Every widget test should emit the expected names so results land in the right columns and match each other.

Right now this Time Series Comparison test builds an anonymous object with LogDateTime, PageUrl, PageName, RequestUrl, IsPass, TimeTaken, ReferenceId and Remark, and passes it to pageTestResultLog.CreateLog. The sibling widget tests build the same kind of object. Because the entry is anonymous, its property names are probably what the logger serialises or maps. Any name that differs from the expected schema therefore goes to the wrong place or gets lost. The Staff Result Set test is already partly on the newer names (Url, TestResult), so the naming has drifted and is inconsistent.

I'll rename the properties in place. LogDateTime becomes DateTime, PageUrl becomes Url, PageName becomes WebsiteName, RequestUrl becomes MethodName (still the URL), IsPass becomes TestResult, TimeTaken becomes Duration, ReferenceId becomes CompanyId, and Remark becomes WidgetName. The values stay as they are: the widget label, 19425, the rounded seconds, and the three PageMetric keys. I could introduce a shared typed result class, but the tests all use anonymous objects. A straight rename keeps the change mechanical and the same across every widget file. The comments that mention TimeTaken also need to say Duration. A check worth adding would capture what CreateLog receives and confirm the new property names are present and the old ones gone.